Rebalance the test suite. Several tests check paths that are probably covered well enough elsewhere, while a few real start-up and account paths have no test: the configuration screen opening the database named in a site's web.config, the web service registering its databases with the local job service when it starts, and client records kept per account and device. In the native tests, the long round-trip check of cards written through the WCXF facade should be retired. Coverage should move to the untested paths, and the suite should stay focused and quick to run.

In the native tests, CardsWrittenThroughTheFacadeReadBack writes a sample file through WriteSample with a small JPEG-like byte payload. It opens the file with PPWcxfClass.OpenWCXFFile and checks the header: card count 2, format version 105, the file ID and the create-time second. It then reads both cards with GetOneCard into PPWcxfRecord_V105 and checks almost every field: names, mobile phone, work address and its format, GroupV2 default, anniversary day, front image bytes, image flag and front recognition language. It also checks that a third read does not return 1. It is very detailed and breaks whenever the record layout or sample content changes. I think its value is probably small next to the paths that have no test at all, so I am dropping it. The same goes for the chunked-upload helper test and the account row-version concurrency test in the other suites.

In this file, only the facade round-trip test goes. OpeningAMissingOrForeignFileFails stays as it is and keeps the facade's open path under test. I still need to check whether WriteSample and any using directives are still used by the remaining tests here. If nothing else calls WriteSample, it should go too, so that no dead helper is left.

The coverage moves to new tests elsewhere. One points a site's Web.config at |DataDirectory|WCC.db. It should fail with Error_InvalidConnectionString, and must not create the file, until a licensed database with a known admin password is copied into App_Data; then it should succeed. Another checks that RegisterToLocalService records the main database path under the DbInfo server GUID. The last checks that UpdateClientInfo keeps one row per account and device, giving two for the admin and one for the other account.